In selfie mode, choosing one photo and then another before deselecting loses the header help panel's visibility. The second choice records the panel as hidden, so deselecting leaves it hidden. Deselecting should bring back whatever state the panel had before the first photo was chosen.

In the selection handler, each time a photo is picked while no screenshot is in progress, the code copies `headerHelpPanel.activeSelf` into `headerHelpPrevState` and then hides the panel. When the user switches straight from one photo to another, the panel is already hidden by the first selection. The second selection therefore overwrites the stored state with false, and DeSelect restores the wrong value. I'll test whether `selectedPhoto` is null before assigning it. I only record the header state on that first selection. Hiding the panel, moving the photo to last sibling, and the other UI toggles still run on every selection.

This depends on `selectedPhoto` being cleared back to null when the photo is deselected. I still need to check that DeSelect does this, and any other exit path too. If one doesn't, the next session would skip the capture and restore a stale value. A test should cover three cases: select A, select B, deselect, with help visible beforehand, which should end visible. The same sequence starting hidden should end hidden. A plain select-then-deselect should also keep working.